The enemy code no longer builds: state ids are referred to through several differently named enums, and some state changes pass an enum where a numeric state id is expected. Enemies need one shared set of state ids so the code compiles and hits lead to the right Back or Die state.

The hit handling in this file picks the next state after damage. The first path goes to Back when a push is allowed, GoBackDistance is above zero and health is still positive. Otherwise it goes to Die once health reaches zero. The second path pushes regardless of health, so death waits until after the push. Both paths call ChangeState(EnemyStatesEnum.Back) or ChangeState(EnemyStatesEnum.Die). Elsewhere ChangeState is called with an int id, and C# has no implicit enum-to-int conversion, so these calls fail to compile. Other enemy code also refers to EnemyStateEnum and EnemyStateType for the same ids.

I'm defining a single EnemyStatesEnum whose values match EnemyState.Id of the prefabs in the EnemyStatesFactory list, and casting to int at each call. An enum overload of ChangeState would be an alternative. I'm avoiding it because the player states reuse the same int-based ChangeState with their own Ben10PlayerStateType ids. The other enemy states, the controller's PlaySFXForState cast, the boss CATCH call and RestoreById's list type need the same rename. A test should pin that a pushed hit with health left goes to Back, that a fatal hit without a push goes to Die, and that the enum values line up with the factory ids.